The message-of-the-day handler computes the version token that guards edits, but the local helper that builds that token is called PotionVersion. Nothing in this code path has to do with potions. The name misleads anyone reading the stale-edit checks, including the ones inside the amend transaction, and makes it look as if the token came from some other feature. I want the helper to have a name that says it is the version of the message of the day. Its behaviour must not change: reads still return the same token, and stale edits are still rejected exactly as they are now.

Today the handler defines a local function, PotionVersion, that hashes three things: the bounded bytes of the config file, the bound entry's Value, and the effective MessageOfTheDay setting. The comment above it says this. The token is used in four places. It is returned in the MessageDocument on "get". It is compared against request.Version before anything happens, which returns "message_stale" on a mismatch. Inside the AmendBatch callback it is compared twice more, once before target.Backup() and once after, and each of those throws InvalidOperationException("StaleMessageSource"). The name says nothing about any of this. It is unclear why it is called that, and it probably came over from some other handler.

I'm going to rename it to MotdVersion, which matches the "motd" kind already used in the MessageDocument. It is a local function, so the rename stays inside this method. The only work is updating all four call sites so none still refers to the old name. I considered inlining the hash expression at each site, but that would repeat a long expression four times and make the before/after-backup checks harder to read. I also considered pulling it out into a shared helper, but that is a bigger change than a naming fix needs. A plain rename keeps the hash inputs, the OrdinalIgnoreCase comparisons and the error strings exactly as they are.

Since behaviour must not move, a test should pin the contract rather than the name. A "get" should return a version token. Re-submitting that token unchanged should pass the stale check. Changing the config file, the entry value, or the effective setting between "get" and "set" should yield "message_stale". The existing tests probably already cover this, and they should pass unchanged.